The muzzle flash is always drawn pure white, whatever the shot or scene, so it cannot be tinted or faded. The flash should be drawn in a colour the game chooses, so it looks like fire rather than a flat white shape.

The flash is drawn inside a sprite batch that uses BlendState.NonPremultiplied. Each frame it gets a random rotation between 0 and pi so it does not look identical frame to frame. The tint passed to spriteBatch.Draw, though, is hard-coded to Color.White, so the texture always appears exactly as authored. Because the blend state is non-premultiplied, the alpha of the tint would also scale the flash's opacity. A colour value could therefore control both hue and fade, and that is probably why a colour is the right hook rather than swapping textures.

I'll keep the call exactly as it is and only replace Color.White with a muzzelFlashColor value. That value has to be declared and given a sensible default in this class; I still need to confirm where it is set and whether anything changes it over time. Nothing else in the draw, such as the rotation, scale, origin or the End(world * view * projection) transform, needs to move. A test should check that the flash is drawn with that colour and not with white, though rendering may be hard to assert directly.